In the method that builds a strategy set for a device and platform, the memory-space and register-space loops both keep the best-matching strategy description in a variable called `tmp`. The name says nothing about what it holds, so the null check and the instance creation that follow are harder to read than they should be. The variable should get a descriptive name, and behaviour must stay exactly as it is today.

Right now each loop iterates over `platform.MemorySpaces.Values` or `platform.RegisterSpaces.Values`. For each space it filters `GetStrategies` results by their `MemorySpaceStrategyDescription` or `RegisterSpaceStrategyDescription` space name and picks one with `GetBestMatch(platform)`. That result is a strategy description, not a strategy, but it sits in `tmp`. The same block then declares a real `strategy` local in the memory loop, and that makes `tmp` confusing: a reader can't easily tell the description from the instance created with `CreateStrategyInstance(device, platform)`. Renaming it to `description` in both loops makes the two stages clear and keeps the loops symmetrical.

This is a pure local rename, so nothing outside the method has to change. I have to check that `description` doesn't clash with any other local or parameter in the method before I pick it. The compiler would catch a clash anyway. The two loops behave differently, and I'm leaving that alone. The memory loop skips a null cast result. The register loop adds whatever the `as` cast returns, null included. A rename shouldn't quietly change behaviour. No new test is needed. Existing tests that build strategy sets should still pass unchanged, which confirms the rename is behaviour-neutral.